Across the IFC enum wrapper classes, the public bridge method that widens the typed getValue to java.lang.Enum has an opaque hash-like name that tells a reader nothing. It shows up in stack traces, reflection listings and in calls from the explicit interface implementations. It should get a readable name that says what it does. Behaviour must not change.

Each wrapper class has a public virtual method marked Synthetic and Bridge and hidden from the editor. It is currently called __nb129fa9544914a1db8f5f131 and simply returns this.getValue() as an Enum. The explicit implementation of the interface's getValue, marked HideFromJava, calls that method, so interface callers and direct callers get the same constant. In this file there are two such classes, and both the declaration and the call site sit next to each other in each. The only problem is the name. It is unclear to anyone maintaining or debugging the code. I'll rename it to getValueBridge and keep the attributes, the virtual modifier, the return type and the body as they are, so routing through the typed getValue, and any override of it, still works.

The same name appears in many sibling enum-wrapper files, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum. Every declaration and every call has to be renamed together, or the build breaks. I still need to search the project for any other caller, including reflection lookups by name. A test should check, for one constant per enum, that getValueBridge() and the interface getValue() both return the same object as the typed getValue().